Today the utilities class is a catch-all. File copying, temp folders, hashing and string comparison all live on it next to registry, XML and logging helpers, and the pile is getting hard to navigate. File operations should be reached through a dedicated file-helper class, and the manifest-copy step should call it that way.

In this build step the Windows manifest copy runs first. It goes through Utils.CopyFile unless an earlier branch handles it. The SOS copy runs only if the Windows step succeeded, and it goes through Utils.CopyFile too. At the end the result is logged through Utils.Log.Info. The shared helpers are being split by concern. Judging from the other call sites, file operations probably move to FileUtils, hashing to SecureCipher, and string comparison to InnerUtils, while logging stays on Utils. So the only change here is to point both copy calls at FileUtils.CopyFile. The success gating and the logging stay as they are.

I have to assume FileUtils.CopyFile keeps the same signature and the same boolean return as the old helper, so that isSuccessful still means the same thing. That needs a check when the method moves. Any other caller of the old Utils.CopyFile has to be updated as well, or the build breaks. A test should show two things: a failed Windows copy still skips the SOS copy, and a successful copy of both files returns true.